In FTObject, the nested reference class (an id plus its display text, stored in the multi-value hashtable used for name-path lookups) and the field holding each object's ObjectType have opaque names. Code that resolves references or filters components by type is hard to read and review. Give both meaningful names that say what they hold, with behaviour unchanged everywhere they are used.

FTObject has a small nested class, _c126_, with a long id and a text string. The _c127_ Hashtable subclass keeps lists of these per key: its Add appends each value to a list stored under the key and creates the list on first use. Elsewhere, attribute values are registered into such a table under a dotted name path, and text expansion reads the list back and takes an entry's text. So the class is really a reference to an object by id with its text, and I'll call it ObjectReference. The field _f26ad_ holds each object's ObjectType. It drives the _f26ae_ property and a long run of selection and filter checks, so objectType is the obvious name.

This is a pure rename. The hashtable's list-append behaviour, the null-list check and the casts stay as they are, with only the type names changing. Both members are public, so every user has to be updated at the same time: the selection-filter code, the tree-node attribute registration, reference resolution and terminal handling, plus any other places still to be found. Nothing should change at runtime, so a clean build and the existing selection and reference-expansion tests are enough to check it.